The experimental messages feature, which lets a user activate free raw messages (with a "No free raw available" error when every one is in use), exists in the configuration adapter but is never brought to life by the systems class that owns the other services. Nothing constructs it when the adapter starts or releases it when the adapter shuts down, so the feature cannot be used and whatever it holds is never cleaned up. It should be created alongside the other services and torn down properly on shutdown.

The systems class builds each of its services in its initialization path: the monitor/logger/replay service, the variable description info service, the progress bar and property grid services, and others. It keeps each one in a private field and sets those fields to null during teardown. The experimental messages service has its own namespace and is being brought in line with current error-service types and a trimmed set of usings. However, this class never creates it, so the service never exists at runtime.

I'll import the ExperimentalMessagesService namespace and add a private field next to errorMessageService. I'll construct the service right after variableDescriptionInfoService, using the parameterless constructor like its neighbours. On teardown, nulling the reference is not enough. The service exposes DeInit, and other services in this class are disconnected before their references are dropped so they can release their connections. So I'll call experimentalMessagesService.DeInit() and then null the field. The call is unguarded, which assumes teardown only runs after a successful init. If teardown can run twice or without init, this would throw, and that path probably needs a check.

A test should confirm three things. After init the service is available. Teardown calls DeInit exactly once before the field becomes null. Teardown that follows a normal init completes without exceptions.